The skin item code, and several other UI scripts that share its style, is cluttered with expression noise. It has redundant parentheses around member lookups and casts, double float casts where one is enough, and `string.Format` calls that have no format placeholders. One delegate is assigned with an explicit `new BuyOk(...)` wrapper where a plain method group would do. None of this changes behaviour, but it makes the code harder to read and review. The task is a readability cleanup that simplifies these expressions while keeping every displayed value, state check and purchase callback exactly as it behaves today.

In SkinItem the current code repeats a few needless patterns. `(Singleton<GameData>.Instance.skins[cannon.id]).cannonState` wraps the dictionary lookup in parentheses that do nothing. The progress ratio casts both `chap` and `this.cannonSkin.mPoint` to float. `videoNumLB.text` is built with `string.Format("X" + count)`, which is a plain concatenation run through Format for no reason. `WantBuyPanel.buy` is given `new BuyOk(buyok)` rather than the method group. Each is a pure readability issue, and I want to remove them without touching any logic.

The key point is to keep semantics intact. Casting only `chap` to float is enough, because the division then promotes `mPoint` and the result is the same floating-point value. Dropping `string.Format` around `"X" + count` is safe, and arguably safer. The concatenated string has no braces, so Format only copied it, and if the text ever gained a `{` it would have thrown. Assigning `buyok` directly relies on implicit method-group conversion to the `BuyOk` delegate type, which yields an equivalent delegate. The parentheses around the indexer access are purely cosmetic. I am leaving the comments as they are, including the warning that `cannonVideoDic[rate.id]` throws if the id is missing. That hazard is separate and not addressed here.

The same cleanup applies to sibling scripts so the codebase stays consistent. SceneItem, SuperFireItem and ScreenUnit have the same double casts, no-op Format calls and `cond ? true : false` ternaries. VictoryForm passes an already-`ToString()`'d sum into a Format placeholder. GameDataController uses `0.ToString()` where the literal `"0"` does, and SuperFirePlane has a parenthesised `as` cast. A test, or a quick manual check, should confirm that the percentages, the "X3"-style video counts, the Free label visibility and the buy confirmation callback still work exactly as before.